The system-info lookup that reads a WMI property leaves the instance collection and every ManagementObject it touches undisposed, so COM-backed resources stay alive until finalization. These objects should be released as soon as the value has been read, and the returned value should stay the same.

Today the lookup calls managementClass.GetInstances(), casts the result to ManagementObject, selects GetPropertyValue(propertyName), takes FirstOrDefault, and turns the result into a string or "Unknown". It never disposes the ManagementObjectCollection or the ManagementObject it reads. Both wrap COM objects, so each call leaves unmanaged handles waiting on the finalizer. That adds up if this info is queried repeatedly. The same cleanup is going in for registry keys and enumerators elsewhere.

I'll hold the collection in a using declaration so it is disposed when the try block exits, including when a ManagementException is thrown. The object inside the Select lambda gets disposed once its property value has been read. Only the value escapes, and it is a plain .NET value, so nothing disposed is used afterwards. Because FirstOrDefault stops at the first element, only the first instance is enumerated and disposed. Any other instances in the collection are never wrapped or touched individually. That is probably fine, since the collection itself is disposed. A test should confirm that the first instance's value comes back unchanged, that a missing value still gives "Unknown", and that an empty collection still gives "Unknown".